The drop item icon still looks up weapon, armor, accessory and material data through the old shared game-data container. The rest of the UI is moving to the per-type data classes that now own these lookups, so this component is out of step and probably stops building once the old accessors go. Please switch every item-data lookup in the drop item icon to the per-type data classes. What players see must not change: the same atlas, sprite, background and frame for each item type, and the same piece-resource choice for materials.

Right now the drop item icon reads item definitions through `GameData.Material`, `GameData.Weapon`, `GameData.Armor` and `GameData.Accessory`. It does this in two places. The first is near the top, where it picks the resource path and appends "Piece" when a material's `Type` matches `MaterialTypes.Piece`. The second is the branches that fill `m_Icon.atlas`, `m_Icon.spriteName` and the background from the fetched data. The lookups themselves are correct. The problem is that the project is moving to per-type accessors such as `MaterialData.GetData`, `WeaponData.GetData`, `ArmorData.GetData` and `AccessoryData.GetData`. This file still goes through the old container.

I'm changing each call site directly rather than keeping `GameData.*` as a forwarding layer. A forwarding layer would leave two ways to fetch the same record, and the other call sites being migrated alongside this one take the direct route. Those are `DropItemIconPiece`, `WorldButton` with `PartyFieldData` and `MapData`, and `BattleHP_Boss` with `MonsterEnemyData`. The records the new accessors return must still expose `Type` and `Icon`. `UI_Utill.GetItemAtlas` must also still accept them, because it is called with the fetched data in every branch. Both points still need a look, since an overload on the old type would stop matching. I'm leaving the quality handling untouched, including the `(byte)` narrowing before the `ItemQualitys` cast and the Material branch taking its quality from game data. This change is only about where the data comes from.

A test should go through each type string the component handles, "Weapon", "Armor", "Accessory" and "Material", with a known id. It should check that the atlas and sprite name match what the old lookups produced. For a material whose type is Piece, it should confirm the resource path still gets "Piece" appended, and that it does not for other material types.